In the Shop screen, the two booleans that track whether a legal-notice web view is showing have names that read like a typo ("WavLaw"). They do not say what they mean. This makes the back-button and law-button logic hard to follow for anyone maintaining the shop menu. Please give these flags names that plainly say "law page 1 / law page 2 is currently open". Behaviour must stay exactly as it is: the same sounds, the same open and close order, and the same anchor visibility handling.

The class keeps two private fields, isWavLaw1 and isWavLaw2. They record whether the web view for URL1 or URL2 is open. ButtonLaw1 and ButtonLaw2 each close the other page's web view if it is open and clear its flag. If their own page is not yet open, they set their flag, call WebView.Open with backBoard and hide the anchor. OnClickBack checks whether either flag is set. If so, it closes the web view, clears both flags and re-shows the anchor. Otherwise it goes on to UnloadResourceFiles. The logic is fine, but "WavLaw" is unclear and hides the fact that these are open-state flags.

I'll rename them to isLaw1Open and isLaw2Open. That matches how they are actually used. I considered merging them into a single enum or nullable "current page" value, which the mutually exclusive handling almost invites. But that would change control flow in three methods, and this task is only about readability. A pure rename keeps the risk at zero.

Since the fields are private, the rename stays within this class. I still need to check every reference in the file: the declarations, OnClickBack, ButtonLaw1 and ButtonLaw2. I should also check that nothing reaches these fields through reflection or serialized names. They are not marked SerializeField, so probably nothing does. For testing, behaviour should be unchanged. Opening law 1, then law 2, then pressing back should close the view, restore the anchor, and not unload resources. A second back press should then unload as before.